When a player with no backup on the server taps Restore and confirms, the game reports a successful load even though nothing was restored. It should tell the player the restore failed and leave their current data, such as coins, untouched.

In OptionManager, the load response is treated as a success whenever resJson is non-null and non-empty. The server probably answers even for a Google Play id with no saved backup, with a body whose info field signals the failure. Because that body is not empty, we show Msg_Menu_Option_Load_Success. I'll parse resJson as a DataResponse with JsonUtility and require info == 0 before taking the success path. Anything else falls through to the failure message. Checking the actual payload seems better than only checking the string length, since length can't tell a real backup from an error reply. I still need to confirm that the failure branch skips applying data and that a non-JSON body can't throw during parsing.

In SettingTests, I'll extend the restore test with a player that has no backup. I set googlePlayId to an id with no server record through reflection, since the field is non-public static. I also set PrevLoadTime nine hours back so the load isn't throttled, and Coin to 5. Then I click Restore and Yes. The test should pin down three things: text 80 shows, Coin stays 5, and EngineHost.Exceptions is empty.